The status-effect tick checks for poison, burn and slow-down all carry the same trailing Korean note, "리드 Plan.txt 23번 참고", roughly "see item 23 in Plan.txt". This happens in both the owner branch and the master-client branch. The note points to a planning document outside the code, so a reader of this class cannot follow it. It also repeats six times without explaining anything the nearby English comments do not already cover. Please remove these references so the tick logic reads on its own. Runtime behaviour must stay exactly as it is.

The tick logic in HumanStatus has two branches. One runs when human.isMine. The other runs when the character does not judge its own damage and this client is the master (not human.selfJudgmentDamage and PhotonNetwork.isMasterClient). Each branch checks three effects against PhotonNetwork.time. Poison ticks when at least 2 seconds have passed since lastPoisonTime. Burn and slow-down each tick when at least 1 second has passed since their last tick. On every tick the code stores the current network time as the new last-tick time. Each of these six conditions ends with the same comment sending the reader to item 23 of Plan.txt.

That note is the problem. It refers to a document that is not part of this class. Anyone reading the code has to look up a separate planning file just to find out why the check exists. The English comments above the branch already state who runs the ticks. The burn block has its own comment on how damage falls off. So the note adds no information the code and its comments lack, and repeating it six times makes the conditions harder to read.

I considered replacing each note with a short inline explanation. But what the note was meant to explain, probably the choice to measure intervals with PhotonNetwork.time so the owner and master agree, is already clear from the code. A single comment at the top of the block would cover it better than six copies. The smallest useful change is to delete the trailing comment from all six conditions and leave the rest alone. Before I finish, I'll search the project for other mentions of Plan.txt. If this was the only reference, whoever keeps that document may want to know.

Only comments change, so the thresholds (2 seconds for poison, 1 for burn and slow-down), the updates to lastPoisonTime, lastBurnTime and lastSlowDownTime, the burnCount switch and the 3-second slow-down expiry against startSlowDownTime all stay the same. There is no new edge case. A check should confirm that the class still compiles and that existing behaviour holds. Poison should tick no more often than every 2 seconds, and burn and slow-down no more often than every second. This should hold in both the owner branch and the master-client branch.